When a record is updated by someone other than its creator, the permission check treats the user as privileged whenever the config lookup returns a list, even an empty one. The fallback user-data check never runs, so ordinary users can bypass the update rule. Only a non-empty lookup result should grant the bypass.

In this update path, `DTO.Config` is queried with the updater's `UpdatedBy` value. Only when the result, `temp2`, is null does the code go on to the `DTO.UserData` check built on `dbo.fnAuditCreator`. `DTO.Config` returns a `List<Config>`, and a query that matches nothing probably comes back as an empty list rather than null. If so, the null test is almost never true, and the creator/audit check is skipped for everyone. The intended condition is "no matching config rows", so I treat null and a count of zero the same way and run the user-data check in both cases.

The same null-only pattern appears in many sibling models. Some are written inverted, returning early when the list is not null, so those need "has at least one row" instead. I want these checks to behave the same everywhere. A test should pin down that an empty config result still runs the user-data check, and that a non-empty result does not.